Our UI tests wait fixed amounts of simulated time before checking the screen. They wait 4.2 seconds for the welcome alert after the loading screen and 1 second for the workout page after generating a workout. When the loading or generation takes a bit longer, these tests fail even though the app is fine. The tests should wait the way a user does, until the expected screen appears, with a sensible upper bound so a real hang still fails with a clear message.

Right now the tests type "wait 4.2" or "wait 1" and then assert right away on what the screen shows. The delay is a guess at how long the app needs. If the setup download or workout generation runs past it, the assert sees the loading screen and fails. So the test is timing-sensitive rather than checking behaviour. I will add a helper in the test extensions that polls: it types "wait 0.1" until the screen contains the given text, gives up after 300 steps, and then asserts with the last screen in the message. Every fixed wait that exists only to reach the alert or the WorkoutPage gets replaced by it, in FirstStart, in the setup tests here, in the workout-time helper, and in the other workout tests.

Just raising the constants would only slow every run and would still be a guess. Polling returns as soon as the text shows. One thing I want to add is a check that the alert does not appear too early. So the first setup test asserts there is no "(alert)" after "wait 3" before it waits for the alert. After waiting for WorkoutPage, the generation test should still check that "(loading)" is gone and that "25:00" is shown. Separately, the database test's loop stops once any workouts exist, which may be before the download has finished. It should instead wait until the workout count holds steady.